Data saved through SerializationHelper sometimes won't load again. Binary and encrypted saves come back with trailing junk after the real payload. JSON saves lose every non-ASCII character, so names or text with accents or other scripts turn into question marks. The serialized bytes need to match exactly what was written, and JSON text needs to survive a save-and-load round trip unchanged.

Several serialization paths end with `stream.GetBuffer()` on a MemoryStream created with an initial `capacity`. That call returns the whole internal buffer, not the bytes that were written. Whenever the capacity or the stream's growth leaves room to spare, the result is padded with zeros. A deserializer that reads the whole array may then fail or misread, and in the CryptoStream path the ciphertext length is wrong. `ToArray()` copies exactly the written length, which is what we want. Trimming by `stream.Length` would also work, but `ToArray` is simpler. In the crypto path I call it after `FlushFinalBlock`, so the final padded block is included. I also need to check that the stream is still readable at that point and not already closed by the CryptoStream.

The JSON path encodes with `Encoding.ASCII`, which replaces any non-ASCII character with '?'. So the loss happens on save, not just on read. I'll switch both the encode in the save method and the decode in the load method to UTF-8 so they stay symmetric. Pure-ASCII data already on disk decodes the same way under UTF-8, so existing files still load. Tests should round-trip a string with non-ASCII characters through JSON, and check that binary and encrypted output lengths equal the serialized length with no trailing zeros.